In the camera's view-matrix update, the local holding Target minus Position is called a rotation, but it is really the direction the camera looks. The misleading name makes the right/up derivation harder to follow. Rename it so the math reads correctly, with no change in behaviour.

UpdateViewMatrix subtracts Position from Target and stores the result in a local named cameraRotation. That value is a vector pointing from the camera toward its target, not a rotation of any kind. It is crossed with Vector3.Up to get right, and right is crossed with it again to get up, and both results are then normalized. The comment above already speaks of "the view direction", so the name and the explanation disagree. A reader could take the vector for Euler angles or a quaternion-like value.

I am renaming the local to viewDirection and updating its two uses in the cross products. The name is local to this method, so nothing else needs to change, and the arithmetic stays identical. I am deliberately not normalizing the vector or guarding the NaN case the comment mentions, because that would change behaviour. A test, if one is wanted, only needs to confirm that right and up come out the same as before for a few sample positions and targets.